If a configuration page is open when a file is opened, or when a new controller is created, the page keeps showing its old values. When it closes it writes those old values back over the loaded ones, so the file's settings are lost. The open page should show the newly loaded or reset values.

Today the constructor resets the defines with InitPLCAlarmStr, WorkNum and a fresh ComCmd, and LoadFile applies the XML through LoadPLCFrom. Neither one touches the form held in NorleNix.Common.fr. That page still shows the values it read when it opened. Its FormClosing probably copies the controls back into the blocks, and that copy-back undoes the load. I want the shown page to re-read its blocks. Toggling Enabled off and on with ReadValueFlag set seems to be the existing trigger for a page's read path, so I use that rather than closing and reopening the page or writing a refresh for each page type. I skip the refresh when fr is Nothing, disposed or not visible. I clear ReadValueFlag again afterwards.

The test opens Frm_Gen and sets ComboBox3 to 3, then saves. Next it changes the combo to 0, builds a new controller and loads the file. It asserts that the combo shows 3, and that after the page closes BigConfig_1150.ConfigList(0).IndataValue is still 3.